When the house number form opens a record whose owner or tenant is stored only as a free-text name, with no linked citizen, the owner and tenant groups still show the citizen picker, which is empty. The stored name is hidden, so it looks as if there is no owner or tenant. This also happens when the record is loaded again, for example when an edit is cancelled after switching the input. The form should show the input that matches what is stored: the picker for a linked citizen, and the text field with the saved name otherwise.

Today `ProprietarioInArchivio` and `ConduttoreInArchivio` default to true and are never touched when a record loads. The loading code fills `SelectedCittadinoProprietario` and `SelectedCittadinoConduttore` only when `IDProprietario` or `IDConduttore` is non-zero. A record that holds only `Proprietario` or `Conduttore` text therefore opens on an empty picker, and the saved name sits in a field that is not rendered. The doc comment on the flag even says it always starts on the picker, so the behaviour follows the design. The design is what falls short.

I want to set each flag at the point where the element is loaded. The picker applies when there is a linked ID, or when there is no name at all. So the flag becomes `IDProprietario != 0 || string.IsNullOrWhiteSpace(Proprietario)`, and the same for the tenant. If a record somehow has both an ID and a name, the linked citizen wins. That matches the existing branch, which resolves the description from the ID. A whitespace-only name counts as empty and keeps the picker, so a blank value never hides the lookup.

There are two places that load the element and resolve the citizen descriptions: one in the main load path and one further down, which is probably the reload used when an edit is cancelled. Both need the assignment. Otherwise a user who flips the toggle and then cancels keeps their unsaved choice, not the stored state. I would rather set the flag in both loaders than store it on the record. The doc comment says the flag is never saved, and that should hold. I also update that comment to say that loading a free-text-only record turns the flag to false.

A test should render the form on a record with only owner and tenant names. It should check that the owner and tenant text inputs show those names. A second test should switch the owner toggle back to the picker during an edit, call `HandleEdit` again to cancel, and check that the stored owner name reappears.